The synchronizer app's configuration only exposes connection strings for the sync, settings and GCM databases. Features that need a local cache store and a store of recently used files have nowhere to get a configured database. We want the configuration to also supply these two stores, kept in the app's root data directory with the same default connection options as the others, so those features can persist their data.

Right now the configuration class builds each connection string by passing a private file path to dbConnectionStringBuilder.GetConnectionString with ConnectionOptions.Default. Each path is Path.Combine(EnsureRootDirectory(), "<name>.db"), so the directory gets created before any database file is used. Three stores follow this pattern: sync, settings.db and gcm.db. The summary comment still says "all three databases", which will be wrong once I add more. The cache and recent-files features need their own stores. The pattern is simple enough that I'll repeat it: a private CacheDbFile pointing at cache.db and a RecentFilesDbFile pointing at recent_files.db, plus public CacheDbConnectionString and RecentFilesDbConnectionString. I'll also reword the comment so it covers any number of databases.

I'm giving each store its own file rather than putting tables into sync or settings. That keeps cache data disposable and matches how the existing stores are split. Since the properties probably implement a configuration interface, that interface and its other implementations or test fakes will probably need the same members. A test should check that both new connection strings point into the root directory, use the expected file names, and that the directory exists after either property is read.